The settlement-state enum only has a "settled by proxy" alias for transfer bills (转运单). The other bill kinds, sales (销售), cash on delivery (货到付款), agent (Agl) and remote billing (远程开单), have no name of their own. The waybill screens need to refer to each of these kinds by name when they mark a bill as already settled by proxy.

Today the enum in TaldaNia.LeasedLine.Ent defines Yes, and 转运单 is an alias that equals Yes, marked with EnumMember and Description "是". The new waybill detail control probably wants the same kind of alias for each of the other bill kinds. I don't want a separate value for each kind. That would change what gets stored and what gets serialized, and any check against Yes would stop matching. So each new member is an alias set to Yes, with the same EnumMember attribute, the same Description and a comment saying "已经代结". Persisted data and comparisons stay the same. I'll keep the name Agl as it is, even though its spelling is unclear, because it has to match what the callers expect.

Aliases have edge cases. ToString and Enum.GetName on Yes may return any of the names. Enum.GetValues returns Yes once for each name, so any combo box or description lookup that enumerates the values may show duplicates and needs a check. How DataContract serialization handles several EnumMember names on one value also needs a look. A test should check that every alias equals Yes and still reads as "是", and that it round-trips through serialization as Yes.